The Perlin-noise sun light never really changes. Its intensity is computed from the frame delta instead of elapsed time, so it sits near one value rather than drifting. The light should vary smoothly over time, staying in its roughly 0..1 range, and the scenery motion test should confirm it.

Right now perlinNoiseLight.Update sets sun.intensity from Mathf.PerlinNoise(Time.deltaTime / 5, Time.deltaTime / 5). Delta time is close to constant between frames, so the noise is sampled at nearly the same point every frame. The light barely moves. The test locks that bug in: it asserts intensity equals Mathf.PerlinNoise(0.02f, 0.02f), a value tied to the fixed step. The fix is to sample with Time.time / 5 so the noise input advances as the scene runs. Keeping the /5 scale keeps the drift slow. I don't want to add a separate accumulator field, because elapsed time already gives a monotonic input.

The test should stop pinning an exact noise value. Instead it captures the current intensity, plays 30 more frames at 0.1 s, and checks two things. First, the intensity is within 0..1, which matches the comment on the noise's range. Second, it differs from the captured value at one decimal place, which proves it actually moved.